Printing with a saved printer opens a connection to the local print server and a print queue, but neither is ever released. Repeated print jobs can build up open print-system handles. Both should be released once printing finishes, with the printer still preselected as it is today.

Today, when the `printer_name` setting is not blank, the code builds a `new LocalPrintServer()` and a `new PrintQueue` inline and assigns the queue straight to `dialog.PrintQueue`. Both types are disposable, but nothing holds a reference to the server at all, so it can never be disposed. The queue is only reachable through the dialog. Each print leaks them until finalization. When the name is no longer installed, the `PrintQueue` constructor throws, and per the existing comment that is returned as an error. The server object created just before it then leaks too.

I'll create both objects up front with `using var` declarations. Each is conditional, null when the name is blank, since a `using` on a null reference is allowed. The existing `if` then just checks the queue for null. Scoping them to the method means they live for the whole print and are disposed on exit, including on the throw path. The server in particular is disposed if the queue constructor fails. The dialog must not be used after the method returns, which seems to hold here but is worth a look. A test should cover a blank name (no server created) and an unknown name (error still returned).